The comment above the `LoginMode` call says the shell "runs with no licence, as a temporary user". Readers take this to mean the dialog grants temporary use. The comment should say only what the call does: pick the layout that shows both login and program registration. It should not suggest that anything is granted.

Right now the dialog takes a clone of the workspace context and the main frame. It then calls `login.LoginMode` with whether the `LOGINMODE` input equals "MAIN", the value "2", and false. The comment over that call describes a state, running unlicensed as a temporary user, rather than what the call does. Someone changing this form could easily read the "2" argument as a grant of access. As I understand it, "2" only selects the layout used for temporary use, where both login and registration are offered. Registration probably still goes through the key-lock service, which refuses in this context, but I should check that path before I put it in words.

I am only rewording the comment. I am not renaming the argument or adding a constant, because that would touch other callers and go beyond fixing a misleading note. The call, its arguments and the `DialogResult` handling stay exactly as they are. No other file needs to change. There is no behaviour to test, so a clean build is enough.